The Mac section panes (batches, history and the rest) cannot yet do what their grids need. Typing in the main window's search field should filter the visible pane's grid, honouring the "whole words only" option. Right-clicking a grid should offer that grid's commands, such as Delete, and run the chosen one on the selection. Each pane should also keep its preview so that switching preview modes works.

The shared pane base already reveals items in Finder and forwards SetPreviewMode to Preview.Show, but it has no declared place of its own for that preview. It also has no notion of search text and no way to build a grid context menu. I'm declaring a protected IPreviewPane Preview that each pane assigns once it has made its preview. SearchText gets a private setter, and Search(text) stores the text and calls Refresh, so every pane filters the same way without each one wiring the search field. GetFilterData packs the raw text together with Options.FilterWholeWordsOnly. It reads App.CUR and Options through null-conditionals and defaults to false, so a search before the options load still works.

For the menu I'm using one static CommandMenu helper that takes the grid's GridCommand list and an exec callback. Each menu item's Tag is the command's integer value, which lets a test find the Delete item by tag, and each item captures its own enum value in a local before the closure. A test should select a batch, click the Delete item found by (int)BatchGridCommand.Delete, and check that only the other batch is left. The subclasses still need a look to confirm they assign Preview and attach the menu.